Any signed-in user who is granted access to the service's named pipe also gets the right to create new instances of that pipe. Such an instance would serve other clients. Clients should only be able to connect and exchange messages. Only the service should host pipe instances.

Today the security builder gives clients one mask: read and write of data, attributes and extended attributes, ReadPermissions, and CreateNewInstance. The grant applies to any signed-in user. The administrator check on the caller's token happens later, per request, so it does nothing to stop a second process from putting up its own instance under the same pipe name. The narrowest fix is to take CreateNewInstance out of the client mask. I keep the rest of the mask, because clients still need to read and write messages. I don't rebuild the ACL or move to a different identity, since the access entry is the only thing that needs to change.

The service's own entry still needs a look. It must keep the right to create instances, or the listener that opens further instances after the first will fail. A test should pin down both sides: the client access on the pipe no longer includes CreateNewInstance, and an ordinary client can still connect, send a request and read the reply.